If a player types a password in the login form, taps the password field again and then logs in, the login fails. Reopening the keyboard loses or corrupts the typed password. Refocusing a filled password field should keep its value, so the Calneza login with username and password still works.

Right now OpenKeyboard opens TouchScreenKeyboard with textToEdit.text as the starting value. That is the label, and for a secure field the label shows only '*', and at times a cursor too. So when the password field is tapped again, the keyboard starts from asterisks. The per-frame filter then rebuilds insertedTest from that masked text, and the real password is lost. I want the keyboard to start from insertedTest, the actual value, for both the NUMERIC and default types. I will not try to unmask the label instead. The label is display only, so reading back from it is wrong.

A second issue is in the loop. It fires TextChangeEvent whenever textToEdit.text differs from insertedTest, and for a secure or cursor-decorated label that difference is always there. So I will keep the previous insertedTest and fire the event only when the filtered value itself changes. The test should register mario, fill Username and Password, tap Password again, tap Accedi, and assert that the menu is reached with LoginModality.Calneza.